The UICurve class has two private helpers whose names are misspelled as "Form" where "From" is meant (GetXFormY and GetYFormX), and a comment repeats the typo. It makes the curve-sampling code harder to read and search. Please correct the spelling everywhere in the class so the names say what the methods do, without changing any behaviour.

UICurve has two private lookups. GetXFormY takes a screen-space target_y and returns an x. It reuses last_x and last_y when the target is within range, and the comment says range is compared against screen pixels there. GetYFormX does the reverse for target_x. Both names use "Form" where "From" is meant, and the comment inside GetXFormY repeats the typo when it refers to its sibling. Nothing is functionally wrong. The names just read badly and someone searching for "From" won't find them. The callers are SetPointAtY, which calls GetXFormY inside the ScreenToWorldPoint/CancelScale expression, and SetPointAtX, which assigns GetYFormX's result to return_y.

I'm doing a plain rename of both methods, fixing the comment, and updating the two call sites. The bodies, the range comparisons and the shared last_x/last_y state stay exactly as they are. Both methods are private, so references from other classes are unlikely. Reflection or string-based lookups aren't, so a project-wide search for the old names is still worth doing before I'm done. No test is needed beyond the class compiling. A sanity check would be that SetPointAtX and SetPointAtY place a transform at the same world position as before for a given target.